The comments in the purchase order application service are full of tracker references like "(#351, #348 lot 7)", "#758" and "#362, #438". Readers of the code cannot resolve these numbers, and they go stale once the tickets close or move. The wanted outcome is comments that stand on their own: keep the explanation and the business rule labels (RG-1, RG-3, RG-4, RG-5) but drop the ticket numbers and lot markers. Behaviour must not change. The same cleanup is happening in the neighbouring services, so the codebase should read consistently.

The purchase order service describes each operation in a summary or inline comment, and nearly all of them end with a pointer into the issue tracker. The class summary cites "#351, #348 lot 7". GetSupplierTotalsAsync cites "#751, #752 lot 7", GetCarrierSupplierTotalsAsync "#754, #752 lot 7", and the carrier filter in the list query "#759". SaveDraftAsync has "#347", and ApplyAllocationAsync and SetAllocationAsync both cite "#376, #348 lot 7". The amendment handling in the DTO mapping refers to "#758" twice. SendAsync has "#361, #362", "#364" and "#362, #438". ApplySendDecisionAsync has "#441". RegisterInvoicedTotalAsync has "#362, #364" and "#364", and GetProjectCommitmentAsync refers to "la marge #368".

These numbers mean nothing to someone reading the file without the tracker open. Once the work is delivered they are history, not documentation. What I want to keep is the prose and the rule codes. RG-1 through RG-5 label business rules that the code actually enforces: RG-4 is the tolerance check on the invoiced total, and RG-3 is the frozen document and the non-committing allocation. Those labels stay. Everywhere else I drop only the parenthetical or the inline hash reference and tidy the punctuation around it, so each sentence still reads correctly. For example, "(alimentera la marge #368)" becomes "(alimentera la marge)", and "Avenants #758 :" becomes "Avenants :". "RG-1 #364 : contre-validation" keeps its RG-1.

I could also reword the comments while I am in them, but that mixes a mechanical cleanup with editorial choices and makes the change harder to check. I limit myself to removing references. The English comments added around the validation callback and the framework-contract check have no ticket numbers, so I leave them alone.

One reference is not a comment. The AppException thrown by RegisterInvoicedTotalAsync when the order is not committed reads "Seul un bon de commande envoyé reçoit des situations (#362)." That is runtime text that reaches users and may be asserted somewhere. Editing it changes observable output, not documentation, so I keep this change to comments only. Whether that message should lose its number is a separate decision that deserves its own look, including a search of tests for the exact string. The other exception messages I can see, such as the RG-4 overrun message and the positive-total message, carry no ticket numbers.

The same sweep runs through the sibling services. QuoteAppService loses its "UC-17", "UC-16" and "PH-7.1" markers. PriceListAppService loses its "AGENTS.md §3.6/§4.12" pointers, and InvoiceAppService loses "DESIGN.md §11.3", "RULES.md §5.x" and "WEBSALE-43". This file should match that style: the explanation stays, the external pointer goes. I should still grep the rest of the purchases module for leftover hash references in comments so the module ends up uniform.

No test needs to change, because no code path, query, condition or message text in this file moves. The check is that the solution still builds, since XML doc comments must stay well-formed after the edits, and that the existing purchase order tests pass unchanged. Any test that pins the not-yet-sent exception text in RegisterInvoicedTotalAsync keeps passing, because that string is untouched.